The Hundegger BVX V2 exporter for CLT panels no longer builds cleanly. The check that decides whether a drilled hole is written as a contour compares the chosen operation against a value from a different set of commands. It should instead test whether the operation for that diameter is the contour one. As a result, holes meant to be cut as contours may not be, or the code may not compile at all. The file also carries many stale namespace imports. The export should compile, and holes should turn into contours exactly when the contour operation is chosen.

In the drilling branch, the code picks an operation for the hole's diameter into `diameterForContour` and then checks it against `CltExecutionCommands.None`. Only when that check holds does it write the hole as a contour. That contour is two half circles, from 0 to π and from π to 2π, centred on the insertion point in the Right/Top plane, with radius diameter/2. Any other value leaves the hole as a drilling. The comparison mixes two concepts. The value now stands for a BVX CLT drilling operation type, so testing it against a "None" execution command either fails to compile or gives the wrong meaning. The intended rule is that the hole becomes a contour when the selected operation is `DrillingOperationTypeBvxClt.Contour`, so I compare against that member.

I could keep the old enum and add a mapping between the two. That would only add another translation layer to keep in sync with the configuration, and the operation type already says what we want. The comment above the check still talks about the command being None. It no longer matches the condition and needs a look. Every value other than Contour must keep producing a plain drilling, so the else path stays as it is.

While I'm in the file, I'm dropping the usings it doesn't use: FileNames, RoughnessLayer, MarkingConfigurations, CncOperations and CompoundStructures. Stale imports from namespaces that have moved cause build errors or ambiguous names. I still need to confirm nothing in the file quietly depends on an extension method from one of them. This is part of a wider cleanup of imports and references across the exporters.

A test should feed holes whose diameter maps to Contour and check that they produce the two half-circle arcs with the right radius and centre. It should also check that diameters mapping to any other operation still come out as drillings.